The battle table loader's define map is empty. Because of that, none of the battle data tables are registered: attacks, hits, projectiles, effects, camera, motion, status changes, recovery, ship-object traps, rams and cannons. Battle code that looks up this data finds nothing. All of these tables should load and be typed through the loader.

Right now BtlTblLoad's s_define dictionary has no entries. Whatever the loader derives from its name-to-type mapping, it has nothing to register for battle. The battle tables (AttackData, AttackHitData, AttackFlyData, EffectPlayData, BtlCameraData, BtlMotionData, StatusChangeData, RecoverData, ShipObjectTrapData, ShipObjectRamData, ClShipCannonData) need to be keyed by their table names, each mapped to its row type. CommonTblLoad already does this for its own tables, and in this same round it gains the ship, hero, colour and weapon definitions. The battle-side types belong to BtlTblLoad's map rather than the common one, matching that split.

Each key string has to match the table's asset name exactly, because a mismatch probably fails silently or leaves an empty table. I still need to check that every mapped type exists and is a row type the loader can deserialize. I also need to check that none of these names is registered in both loaders. A test should load the battle tables and assert that each key resolves to a non-empty table of the expected type.